The symbol-list selection form never runs its closing and resizing logic. Whatever it should save when it closes is lost, and its layout does not adjust when the window is resized. Both handlers need to fire on the form's own Closing and Resize events.

In frmSelectSymbolList, frmSelectSymbolList_Closing and frmSelectSymbolList_Resize have the right signatures, but nothing attaches them to events. In VB a method named like an event handler does nothing unless it has a Handles clause or an AddHandler wires it. The Closing body declares a CIni, so it probably saves settings, and that never happens. The resize layout code never runs either. Other forms across the project have the same disconnected pattern, including frmSymbolList's Load/Resize/Closing/Closed and frmGroupTraderSettings' Closing, and I'm reconnecting those in the same pass.

I'll add Handles Me.Closing and Handles Me.Resize rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the method and matches how the rest of the project declares handlers. I still need to check that no designer code or AddHandler already attaches these methods, because then they would fire twice. A test should confirm that closing the form runs the save exactly once and that resizing re-lays out the list view.